This file refers to the string-lookup helper and to the tab-origin type by names that no longer match the ones the rest of the code base uses. The other call sites are being moved to the same names at the same time. This file needs to follow so the solution compiles again. The text users see in the quick-open arrange modes must not change, and the history-menu search callbacks must keep working.

Today `string_of_arrange_mode_quick_open` looks up one of three resource strings through `Localize`. For an `AmqFlat` whose item tag is not 1 it returns `recently_used_first_3`. For tag 1 it returns `recently_linked_to_files_3`. Any other mode gives `alphabetical_r`. `fillHistoryMenu` takes two curried callbacks, `activateSearchDesktop` and `activateSearchFp`, and both spell the origin argument as `GroundFloorTabble`. The code being changed alongside this file calls the lookup as `sd` and spells the origin type as `TabOrigin`. For example, `ActivateSearchDesktopFunc` takes a `TabOrigin` argument, and the workspace search builds a `TabOrigin` from `htwagf.Htwagf_none`. This file has to use the same names. The callback types in `fillHistoryMenu` must match the closures passed in exactly, or the curried `FSharpFunc` types will not line up.

I could keep the old names as forwarding aliases. That would leave two spellings for one concept, and it only delays the problem, so I will rename in place. Nothing should change in behaviour: the resource keys, the tag test and the order of parameters all stay as they are. The other files not yet updated still need a look for leftover old names. The build is the main check. A test could also confirm that each arrange mode still produces the same label as before.